The serialization helpers cast dictionary keys and values to int before pushing them, even though the dictionaries are already typed with int keys and values. This adds noise and warnings. Serialization output should stay exactly the same, with the casts gone.

Three methods write dictionaries to the output stream: the set of KeyValuePair<int, bool>, the map of KeyValuePair<int, int>, and the generic map of KeyValuePair<int, T>. Each one writes the count with pushSizeT, then calls pushNumber((int)d.Key), or pushNumber((int)k.Key) in the generic map, for every entry. The int map does the same for its values with (int)d.Value. Because Key and Value are already int, these casts do nothing. They clutter the code and probably draw redundant-cast warnings. I plan to drop them and pass the values straight through.

Which pushNumber overload gets picked depends only on the static type, and that is int whether or not the cast is there. So the bytes written do not change. I leave the other casts alone, such as (int)this.atrDecrease elsewhere, because those may convert enums or other types and actually matter. The exception is damageTimes, which is apparently already an int. A round-trip test over each map shape, checking that the byte output is identical, would lock this in.